In the image grid setup, the local holding each instantiated Image is named `spri`, a truncated name that reads like a typo for "sprite". It also clashes visually with the `sprite` lambda parameter beside it. It should get a clear name so the loop is easy to follow. Behaviour must not change.

Inside the nested loop over the drawer's width and height, I instantiate the prefab as an Image and store it in `images[i, j]`. I register a listener with `Singleton<ImageDrawer>.instance.AddListener(i, j, ...)` that assigns the incoming sprite to that image, then seed it with `GetSprite(i, j)`. The local is called `spri`, which looks like a misspelled `sprite`. Right next to it the lambda takes a parameter actually named `sprite`, so `sprite => spri.sprite = sprite` is easy to misread. I'm renaming the local to `image`, matching its type and the `images` array, in line with the parameter renames elsewhere (`walls`, `wave_index`, `description`).

The rename is purely local, so nothing outside this method needs touching. The capture semantics stay the same. The variable is still declared fresh inside the inner loop body, so each lambda still binds its own image, as the existing comment says. I need to check that `image` doesn't shadow any field or parameter of the same name in this class. A test would just confirm that each grid cell's sprite updates independently when its listener fires.